Tests outside the inventory screens need to build a screen without running its constructor, because that constructor creates WPF types Mono cannot load. The autoclave load screen is the current case. Today this helper lives only on the inventory screens' test base class, so other test areas cannot reach it. It should be usable from anywhere that has the client parts.

Today the inventory screens' test base class owns a protected WithoutItsConstructor<T>. It creates an uninitialized T, runs the base type's non-public parameterless constructor, and has Parts.Container satisfy the imports. It then replaces every non-public DelegateCommand field with a command that does nothing. Because the method is protected on that base class, the autoclave tests, which hold a ClientParts of their own as _parts, cannot call it. I want a test there that builds AutoclaveLoadViewModel this way, since that screen builds WPF colour converters in its constructor.

The helper only depends on the container. So I am moving it, with its body unchanged, into a static extension on ClientParts in the test Infrastructure namespace. I prefer that to copying it into the autoclave tests or making that class inherit the inventory base. The reflection, serialization and Prism command usings go with it, and this file drops them. The two inventory tests that call it become Parts.WithoutItsConstructor<...>() and need the Infrastructure using. The new autoclave test pins the behaviour: after LocateScanPacks, the scan-pack lookup context's AddedPackIds holds exactly the loaded pack's PackId.